The message handler partials under MeasureOrderEntryService.Model still refer to the shared libraries by their old root namespace, Zenlavo. Those libraries now live under the Rfms root, covering BusinessLogic, Core.Api, Database, JsonModel, Model, Utility, FileExchange and BI. The service needs to follow the rename so it builds against the renamed assemblies again, with every using directive, alias and fully qualified call pointing at the Rfms namespaces. Handler behaviour must stay exactly the same. That includes the example journal import header, the general ledger dates get and save paths, locking and voiding. Only the namespace references change.

This partial of ModelMessageHandler currently imports a long set of Zenlavo namespaces: BusinessLogic and its accounting, journal, reports, finance charge, order entry, payroll, comparer and validator-compare areas, plus Core.Api, Database.DbLogon, several JsonModel and Model areas, Utility, FileExchange.ExportXML and BI.Handlers. A few spots also skip the imports and use fully qualified names. Accounting_ImportJournalCreateExampleFile reads Zenlavo.Database.DbLogon.SystemConfiguration.CommonSettings.UseEnglishDates to choose between "TransactionDate DD/MM/YYYY" and "TransactionDate MM/DD/YYYY". The general ledger date handlers call Zenlavo.BusinessLogic.Accounting.GeneralLedger.GeneralLedgerDates.GetGLDates and SaveGLDates.

The cause is simple. The referenced libraries have moved to the Rfms root namespace, so none of these Zenlavo names resolve any more. The task is to swap the root segment and leave everything below it as it is. The sub-namespace structure looks the same under Rfms, so each import maps one to one. For example, Zenlavo.Model.Transaction.Adhoc becomes Rfms.Model.Transaction.Adhoc.

I could consider trimming the fully qualified references down to short names, since most of their namespaces are already imported. I won't. Those names were probably written out on purpose to avoid ambiguity. GeneralLedgerDates is reachable through the imported GeneralLedger namespace, but SystemConfiguration or similar short names might clash with other types. Keeping the full qualification and changing only the root keeps the edit mechanical and easy to review. I am also keeping the import order as it is, including the mixed System and MeasureOrderEntryService.BusinessLogic lines, so nothing but the prefix changes.

I need to catch every occurrence, not just the using block. Inline qualifications are easy to miss, and they only fail at compile time in the exact method where they appear. In this file that means the UseEnglishDates check and the two GeneralLedgerDates calls. I should also look for Zenlavo in string literals, XML serialization attributes or reflection lookups. A type name embedded in a string would compile fine and then fail at runtime. Nothing suggests such a string exists here, but it still needs a check. The other partials of ModelMessageHandler need the same treatment: aliases such as ChartOfAccounts, Date and Params; fully qualified locking calls like RecordLocking.OwnLock, Lock and UnLock; VoidPayable.Void and Void.VoidOrder; and return types such as Rfms.Core.Api.AbstractMessageHandlerResponse. Project references and any config that names assemblies or types by namespace probably need a look too.

An edge case is an alias or import that now becomes ambiguous because some Rfms namespace adds a type with the same short name as one already in scope. If that happens I would qualify the use site rather than reshuffle the imports.

For testing, the main guard is that the whole service compiles with no Zenlavo references left. Beyond that, a test should confirm that Accounting_ImportJournalCreateExampleFile still emits the header with "Store","AccountCode","SubAccountCode" and the right date format for each UseEnglishDates value. It should also confirm that Accounting_GeneralLedgerDatesGetRecord and Accounting_GeneralLedgerDatesSaveRecord still return their responses, with the save returning "Dates Changed" on success. A quick check that the message handler dispatch still finds every MessageHandlerMethod would show that reflection-based registration came through the rename intact.